Looking up an ability entry by its content id currently fails whenever that id is missing from the menu's loaded lists, and the lookup comes back empty. The entry should always come from master data, with the equipped flag set from what the target character's current job holds. This keeps the menu working before the lists are loaded, or when they differ from the master data.

Right now GetFixedAbilityEquipData scans currentEquips and then allEquips for an entry whose ContentId matches. It returns the first one it finds, or null. So the answer depends on which lists are loaded and what they hold. When Initialized has not filled them, or the id is absent, callers get null. I'd rather build the entry directly. I find the equipable skill in MasterManager.Instance.equipableSkills whose ConvertedContentValue equals the id, and pass it to CreateAbilityData. The equipped flag comes from whether the id appears in GetTargetCharacterData().currentJob.Content. A missing master row probably just means a null content, so CreateAbilityData needs to handle that.

Around this, Initialized now builds the state machine and states itself, and the generated Initialized override calls into it. The tests can then drop their manual setup. A test should register a few equipable skills on a stub MasterManager. It should check that the listed abilities carry the right content ids and that the menu steps into the requested state on the next frame.